The FTP UI tests each create their own folder on the test server under /tmp/directexplore-ftp and never remove it. Those folders pile up across runs and clutter the shared server root. Each test's folder should be deleted once that test finishes.

Each FtpTests instance picks a random nine-character folder name ("t" plus eight hex digits), and ServerFolder combines it with Root ("/tmp/directexplore-ftp"). Connect probably writes the given files into that folder before opening the FTP window. Nothing cleans up afterwards, so every test run leaves one folder per test. xUnit creates a fresh class instance for each test and calls Dispose on it if the class implements IDisposable. That makes IDisposable the natural per-test teardown here. A try/finally in every test, or a collection fixture that wipes all of Root, would be clumsier. Wiping Root could also remove folders that other tests sharing the "UI" collection still use.

A test might never call Connect, so the folder may not exist. Dispose therefore checks Directory.Exists before calling Directory.Delete with recursive set to true, so nested files and subfolders go with it. To confirm this works, I should see that after a test the folder named by ServerFolder is gone, and that a test that never creates it still finishes without an exception from Dispose.